The headless game scene has no way for a player to save or load on demand. The SaveLoad save and load actions are not wired to any menu button. They should be reachable from the menu, so that loading brings back the state from the last save, such as the gold amount.

In the scene builder, the menu gets a button for Option's "onclic" and six Help "Onclick" buttons. SaveLoad is never registered as a manager, and none of its public methods are bound. So a script like "tap SaveLoad.savepub" has nothing to hit. I'll register SaveLoad with Manager<SaveLoad>() next to the other managers. Then I'll add two menu buttons, one for "savepub" and one for "loadpub". This follows the existing Btn pattern rather than building a separate save UI, and it keeps the host able to drive the feature the way a player would.

The test should pin down the round trip. It starts at 500 gold with the tutorial check set so buying is allowed. It buys once, saves, and buys again. The first look should show 300 G. After the load, gold should come back to the saved value, 400 G, and not stay at the post-purchase amount. That shows load restores the last save and does not just re-read the current state.